The forest is a stand-alone scene that only tests can open: nothing in the game leads to it, it brings its own managers, and it has no enemy. There is no place to mine ore either. The player should be able to walk from the farm's east end into the forest ("Wilderness1") and from the town's west end into a quarry with copper rocks, meet a slime in each, and find trees and ore growing back overnight wherever they happen to be. The forest's forage chest should also be back every night.

Right now `ForestScene.Build()` builds a whole world of its own. It makes a Grid and a 30x12 DataLayer with water from `PondStart` onward, and its own GameManager, whose `decorationPrefabs` are set by reflection. It also makes its own SceneSettingsManager with a fresh Forest SceneSettings at build index 7, and a PlaySettingsManager with fish spawning on. Then it builds the pond. The test fixture loads the Player scene and adds "Forest" on top, then calls each `IInitializeOnSceneLoad` by hand. That path is nothing like a real scene change, and no portal leads anywhere near it.

The need is to make the wild areas part of the connected world. The overnight pass and the world's setup run in whatever area the player is standing in. So the oak, debris, mushroom, fruit trees, chest, pot and the new copper rock have to be known to every area's GameManager, not just the forest's. The tree and ore tables the FoliageManager reads also have to exist everywhere. The forest's and quarry's SceneSettings need their tile data, meaning oak tiles and ore tiles, plus the pre-placed decorations, so the setup can place things in an area the player has not visited yet.

My plan is to turn `Build` into `Build(string area)`, called at the end of every area's build. It reuses the GameManager, SceneSettingsManager and FoliageManager that area already has, rather than creating new ones. Every call registers the decorations, fills in the area data and sets the foliage tables. A switch then adds only what that area needs. The farm gets a portal east to Wilderness1 and the town a portal west to Quarry. Wilderness1 gets the held items, a portal back, the pond data layer and the pond. Quarry gets a portal back and a data layer with `pondStart` equal to `Width`, so none of it is water. Both wild areas get a TileManager for the pickaxe, the projectile manager and a slime at `SlimeSpot`. I could keep a separate test-only scene, but then the portals, transitions and overnight spawning would never be tested the way they actually run.

There are some edge cases to handle. `FoliageTables` has to return quietly when no FoliageManager exists. `AreaData` indexes `sceneDictionary` by the new indices 19 and 18, so the registration of those areas elsewhere needs a look to be sure they are present. Since `AreaData` runs on every area's build, I also need to check that the `prePlacedDecorations.Add` calls cannot pile up on a settings object that is shared between builds. The chest's `respawnRate` goes from 0.25 to 1 so it reliably comes back every night. The rock prefab takes two hits, drops one or two of item 1100 and gives mining EXP, and its drop id is the copper ore.

Other things change with this. The fixture has to start a game on "2playerfarm" and walk through "ToWilderness", or through "ToTown" and then "ToQuarry". It should assert on `ScenePortalManager.ActiveSceneName`. CombatTests move to the forest's slime now that the old CombatTest area is going away. The spell ids change in CombatPrefabs, and the scene list has to register the new indices and names.

Tests should pin down a few outcomes. Walking each portal should land the player in the named area. The oak tiles should carry oaks after setup, and the forest's debris, mushroom, apple tree, chest and pot should stand on their tiles. In the quarry, the pickaxe should break a copper rock on an ore tile in two hits, giving one or two copper ore and mining EXP. A slime should be present in each wild area, and the chest should reopen after a night.